Selecting, deleting, or creating an axis crashes when the user picks nothing that matches, or cancels the line selection. In each case the user's action should simply end with no effect and no exception, so that AutoCAD sessions are not disrupted by routine cancellations.

In the select-axis command, after the search loop I write "Selected axis: " plus activeAxis.name. If no axis matched, activeAxis is probably null, and that dereference throws. DeleteAxis has the same shape. It searches for toDelete and then unconditionally calls axisList.Remove(toDelete) and toDelete.Delete(), so a miss ends in a null reference on Delete. NewAxis takes the LineInfo from SelectLine and reads StartPoint2D and EndPoint2D. SelectLine probably returns null when the user cancels or picks something that isn't a polyline.

I'll guard each spot locally. A null check that skips the message, or returns early, keeps the current flow intact and avoids restructuring the selection helpers to throw or return status codes. For selection, I'll only skip the message. Whatever activeAxis held before the loop is left as is, so it likely stays null. SelectPoint returns a Point2d value type, so there's nothing to null-check there, though a cancelled point pick may still need a look. Tests should cover each command with a cancel or a miss and confirm there is no exception and axisList is unchanged.